The sale-slip print code hard-codes its page-height numbers, a base height of 176.21 and 24.11 per product row, in more than one place. When the template layout changes, these copies drift apart and slips print at the wrong length. The heights should come from one shared source.

Right now the basket slip and the wide sale slip each compute page height with literal numbers. Both start from 176.21. The basket path adds 24.11 per item, with a floor of three rows when there are three or fewer items. The wide path adds productLine times 24.11. These numbers describe the template's geometry, so they belong with PrintTemplate. That is probably where SaleBaseHeight and TableRowHeight are already defined, and I will confirm that they exist with matching values before I use them. I prefer reusing those to adding file-local constants, because a second local copy would just recreate the drift problem.

The calculation itself must not change. The minimum of three rows in the basket path stays as it is, and so does the multiplication by productLine in the wide path. The inline comment still mentions 24.11, which is fine only if TableRowHeight equals that value. A test should check that the computed height for one, three and five items, and for a given productLine, matches the current literal-based results.